EntityHelper does not round-trip every property type through ToEntityString/FromEntityString and ToJSON/FromJSON. Entities with nullable numbers, enums or Guid properties come back with wrong or default values, or fail to parse. A string value that is itself wrapped in double quotes also does not survive the trip intact. Both serialization paths should restore such entities exactly, so callers can persist and reload them without losing data. The existing round-trip tests should cover these cases.

The existing round-trip test covers an Item with a string containing a comma, apostrophe and colon, a double computed as 0.1 + 0.2, and a byte array that includes 0 and 255. It checks the result from both the entity-string path and the JSON path. It never exercises a Nullable<int>, an enum or a Guid, and it never uses a string that starts and ends with a double quote. Those are probably the weak spots in the helper's parsing. It likely converts values by the property's declared type, so it cannot handle Nullable<T> until the underlying type is unwrapped. Enums need to be parsed by name or number rather than by a plain type change, and Guid has no standard conversion. A quoted string can also be mistaken for a JSON string literal and lose its quotes.

I want to handle these in the conversion code shared by both paths rather than special-casing each format. That way the entity-string and JSON paths stay consistent. The helper code itself also needs a look to confirm where the quote stripping happens. Escaping the quotes is better than trimming them.

For the tests, I'm changing the Item name in the existing test to be wrapped in quotes. I'm adding an Order type with int? Count, a Size enum property and a Guid Id, plus a Size enum with Small and Large. The Order is built with Count = 5, Size.Large and a fresh Guid, and it round-trips through both paths. The test asserts equality for each property, and it needs the System namespace for Guid.